Duplicate-attribute detection treats attribute ids that differ only in letter case as different, even though the removal passes treat them as the same. Because of this mismatch, case-variant duplicates go unreported. The duplicate check should ignore case, consistent with the removal passes.

Right now the predicate built for each attribute compares otherAttribute.Id with currentAttribute.Id using ==, which is an ordinal, case-sensitive comparison. The comment next to it already admits the inconsistency with the removal passes, which ignore case. The count from IEnumerableUtils.FindAllFrom, starting at nextStart, therefore misses ids that differ only in case. The later code then acts on one notion of "duplicate" while removal uses another. I'm making the predicate use string.Compare with ignoreCase set to true and updating the comment to match. Lowercasing both ids before comparing would also work, but it allocates strings for every pair. string.Compare with the flag keeps the predicate a single call and handles null ids without throwing.

The case-insensitive comparison with the flag is culture-sensitive. The removal passes probably compare the same way, but that needs checking so the two agree exactly. A test should pin down that "Id" and "ID" later in the same element count as duplicates, that distinct ids still count zero, and that an identical-case duplicate is still found.